The storage type enumeration is in an inconsistent state. The storage manager switches on lower-case members (entityframework, jsons, xaml, xamlusertables). Other code refers to StorageType.Xml and StorageType.Mprl, which do not line up with those names. The vendor JSON storage also reports a type that does not match the one it is created under. I want one consistent, conventionally cased set of names: EntityFramework, Manufacturers, Xaml and XamlUserTables. Every storage should then report the type it was requested as, and the solution should build.

Today GetStorageByType dispatches on StorageType.jsons, xaml, xamlusertables and entityframework, and the default type is entityframework. The jsons case builds a JsonStorage from the local application data folder and never caches it. The parameterless XamlStorage constructor sets StorageType.Xml, and the vendor storage returns StorageManager.StorageType.Mprl. Neither name matches a case the manager handles, so a storage can report a type it was not created under, and those references probably do not compile. I want the enum to be the single source of naming, with callers following it.

I am renaming the members to PascalCase rather than bending callers to the lower-case names, because PascalCase is the .NET convention. The "jsons" case becomes Manufacturers, since that storage is the vendor catalogue and the vendor class should report exactly that value. In the vendor class, the bare StorageManager prefix can probably be read as either the namespace or the class, so I qualify the type fully as SyneLin.MprlModel.StorageManager.StorageType. The enum declaration itself has to change alongside this, and so do the other files that use the old names. XamlStorage also needs a GetAnchorCatalogs member that throws NotImplementedException, like the other storages without anchor catalogues. One risk still needs a look: if any enum value is persisted or parsed by name, for example in settings or serialized data, the rename breaks existing values unless those are mapped.

A test should check that each value passed to GetStorageByType yields a storage whose StorageType equals that value. It should cover three specific cases: a parameterless XamlStorage reports Xaml, the vendor JSON storage reports Manufacturers, and the default storage type is EntityFramework.